Buying a coin-priced gift bag in the gift window takes the coins twice, because the window charges the price and the store's purchase charges it again. A coin bag should cost its price exactly once. The pay-level check also needs to build against the renamed pay-level enum.

Today, when a PayType 0 bag is bought, UIGift calls PaymentManager.GetInstance().ConsumeCoins((int)bag.Price). If that succeeds, it calls BuyGiftBag(bag). The store's gift-bag purchase already charges the coins, so the player pays twice. I could remove the charge inside BuyGiftBag instead, but other callers probably rely on it. So the window should only check whether the player can afford the bag: it compares LocalUser.Current.Coins against bag.Price and leaves the charging to BuyGiftBag. If coins are short, the coin store still opens. Comparing directly also drops the int cast of Price. One caveat: LocalUser.Coins is the amount shown. While coins fly to the HUD, part of the balance is held back, so the check can refuse a bag the saved balance could cover. I think that is acceptable, but it is worth a look.

The pay-level enum is now PayLevel, declared next to LocalUser, so the ad check for non-payers needs PayLevel.NonPayer. Other uses of the old enum name probably need the same change. A test should buy a coin bag with enough coins and assert the balance drops by the price exactly once. With too few coins, it should assert the coin store opens and nothing is deducted.